The "spawn special" combo reaction does nothing when it fires. It finds no spaces on the board, and even if it did, it would not change any pieces. When this combo triggers, it should turn a random set of eligible pieces on the board into special pieces and play its visual effect on each one. Until then, players get no reward for the combo.

Right now ProcessCombo in SpawnSpecialComboReaction sets width and height to zero. Its nested loop over the board therefore never runs, and the potentials list stays empty. On top of that, SpawnSpecial just yields break. So the reaction is dead at both ends. The sibling reactions, DestroyBlockerComboReaction and WinterSpecialComboReaction's SpawnRainbow, have the same zero-size loop. I'll fix all three the same way by asking m_gameBoard for GetWidth and GetHeight.

For the spawn itself, I'll loop up to numToCreate times, and also stop once potentials runs out, so a small board can't cause an index error. Each pass picks a random index and spawns m_fxPrefab through EffectHelper from vfxSource to the space, using the combo's effect colour. It skips the effect when no prefab is assigned. Then it waits briefly so the effect lands first, applies a random modification to the active piece, and removes that space from potentials so no space is picked twice. The modification comes from a new serialized array of PieceModificationReference, which lets designers choose which specials can appear instead of hardcoding one. If that array is empty, the random pick will fail, so the array needs to be filled in. A test should check that exactly min(numToCreate, potentials.Count) distinct pieces get modified.